The tab host crashes with a null reference in two situations: when the view model's SelectedIndex changes before the tab layout exists or while it is negative (no selection), and when no fragment can be resolved for a selected item. These should be quietly ignored, not crash the app.

When SelectedIndex changes, the handler reads TabLayout.SelectedTabPosition and calls GetTabAt(ViewModel.SelectedIndex).Select() as long as the position differs and TabCount is greater than the index. It never checks that TabLayout exists, so a property change that arrives before the layout is set up, or after it is gone, throws. A negative index, probably used to mean "nothing selected", passes the TabCount test and reaches GetTabAt, whose result is probably null. I am adding a null check on TabLayout and a lower bound of zero to the same condition. The code after it, which the comment says runs even when the tab is already selected, stays as it is.

In the page-switching path, ResolveFragment(item) can probably return null, and fragment.IsVisible then throws. Guarding the existing IsVisible branch with a null check makes a missing fragment commit nothing. Tests should cover SelectedIndex set to -1, a change raised before the layout exists, and an item that resolves to no fragment.